IEC cable dimensioning does not work for XLPE or EPR insulated cables. These cables should be sized with the EPR/XLPE current tables and correction factors, the same way PVC cables use the PVC tables. Their results should be consistently smaller than PVC for the same load. Sections where installation method, conductor material or insulation is left unset should still be rejected with a logged error.

Argument validation in this calculation class treats the `Unknown` member of `IECInstallationMethod`, `ConductorMaterial` and `IsolationMaterial` as "not chosen". The copper and aluminium cross-section lookups send `IsolationMaterial.EprLow` and `EprHigh` to the EPR/XLPE tables. The ambient correction-factor switch in another file uses those same two names. The voltage-drop code already matches on `XLPE` and on `NoHalogen`. So the insulation values the calculation expects do not line up across files. The enums now use `None` for the unset value, and `XLPE` and `EPR` for the two cross-linked insulations. I intend to follow those names everywhere rather than keep the old members alive as aliases. Aliases would leave two spellings for one meaning.

In this file the sentinel checks become `None`. In both the copper and the aluminium switch, `XLPE` and `EPR` share the EPR/XLPE branch, and PVC stays unchanged. Anything else still falls to `default`, where the "unsupported" handling lives. The correction-factor switch and the voltage-drop dictionary selection get the same pair. The comment above the copper case still says EprLow/EprHigh and needs rewording. Any other callers of the old members probably need a look too.

Tests should check that an XLPE section calculates successfully and gives a smaller inside cross-section than PVC at 60 A. They should also confirm that a plain PVC feeder still gets 2.5 mm² inside and outside.